In the browser tool strip, Ctrl-click still toggles buttons into a multi-item selection even when the control is set not to allow multiple selection, so that setting has no effect. Also, opening a button's context menu while no item provider is assigned fails instead of just showing an empty menu. Both should behave sensibly.

The click handler sets m_updatingToolStrip, then branches on ModifierKeys. When the modifier is anything other than Ctrl alone, it unchecks the other buttons and keeps the clicked one checked. A Ctrl-click toggles the clicked button, but it will not clear the last checked one. That branch never looks at m_allowMultiSelection, so a control configured for single selection still lets Ctrl-click build up several checked buttons. The smallest fix is to send clicks into the existing single-select branch whenever m_allowMultiSelection is false. Every path that has to keep exactly one item checked then runs through the same code. I'd rather do that than add a separate guard inside the toggle branch that undoes the extra selection afterwards. The comment needs updating to match.

The context menu opening code clears cms.Items and then calls ItemProvider.FillItemContextMenu without checking for null. A control that has no provider yet will probably throw there. I'll wrap that call in a null check so the menu just stays empty. m_contextMenuTarget must still be reset to null afterwards whether or not the call runs. Tests should pin down two things. First, with multi-selection off, a Ctrl-click leaves only the clicked button checked. Second, opening the menu with a null ItemProvider doesn't throw and produces no items.